Opening a FlowCal data file fails with an I/O error when another program (for example the acquisition software still writing it) has the file open, or when the same file is opened twice. Users need to be able to load and view these files for reading without closing the other application first.

Each of the three readers in this class opens the file with File.Open(filename, FileMode.Open) and wraps it in a BinaryReader. That overload requests read/write access with no sharing. So if any other handle is already open on the file, especially a writer, the open throws. The surrounding try probably turns that into a failed load, and the user sees nothing useful. None of these readers ever write; they only pull the header and data with ReadBytes and similar calls.

The fix is to ask for exactly what is needed: FileAccess.Read, plus FileShare.ReadWrite so that an existing writer's handle is tolerated. FileShare.Read alone would still fail against a writer, so it is not enough. I apply this the same way to all three entry points so they behave alike. A file that is mid-write may be truncated, and the existing exception handling still has to cover that. A test should open a file with a write handle held, confirm that each reader loads it, and confirm that a read-only file also loads.